The generated request message for posting an attendance process can't really be used from C#. Callers cannot read or set companyId, divisionId, departmentId, subDepartmentId, lineManagerId, employeeId, year or period. There is no static Parser for decoding incoming bytes. The message also can't be deep-copied or printed in a readable form, and it probably doesn't satisfy the Google.Protobuf message interfaces it declares. The message should behave like a normal protoc-generated C# message, so that the attendance gRPC endpoint can build, send, receive and log these requests.

Right now PostAttendanceProcessReqDto has the pieces a message needs internally but not the surface callers use. It has the static Descriptor, which points at MessageTypes[2]. It has the private backing fields and the ClassWrapper codecs for the five optional string ids, with tags 18, 26, 34, 42 and 50 next to the division through employee fields, and a comment describing tag 10 for companyId. It has a copy constructor that clones _unknownFields, and GetHashCode. What it lacks is every public accessor for those fields, a Parser property, the parameterless constructor, the explicit IMessage.Descriptor member, Clone and a ToString override. Because of that the type can't be populated by application code or decoded by the gRPC marshaller. It probably doesn't compile either, since IMessage requires the instance Descriptor and IMessage<T> brings in IDeepCloneable<T>.Clone.

The fix is to fill in exactly what protoc's C# generator emits for a message, in the same shape and with the same DebuggerNonUserCode and GeneratedCode attributes as the rest of the class. Other options are possible. I could make the fields public, or write a hand-rolled builder. Both would leave the class looking different from every other message in the namespace. They would also break the usual Parser.ParseFrom and Clone idioms that gRPC and Google.Protobuf code relies on. Keeping it as plain generated output means a later regeneration from the .proto produces the same thing.

I add a static Parser that returns _parser. That field is probably already declared at the top of the class, but I still need to check. The parameterless constructor calls a partial OnConstruction hook, so partial-class extensions keep working. The copy constructor probably chains to this(), which also needs confirming, and Clone simply delegates to it. The explicit IMessage.Descriptor returns the static Descriptor. ToString uses JsonFormatter.ToDiagnosticString, which gives logs a readable JSON view.

The property setters need care. The six id fields are wrapper-typed strings, and the codec comment says null and empty are meant to stay distinct. So the setters must assign the value as-is and not reject null the way plain proto3 string setters would. Year and Period are plain ints with no wrapper, so 0 is their default and has no separate "unset" state. I keep their setters as bare assignments too.

The same gaps show up in sibling messages. TimeTableByWeekResDto needs Clone and its accessors, and its Year and Week there are nullable ints carried by struct wrappers. CreateBulkLocationReqDto needs its parser, constructors, Clone, Equals, GetHashCode and ToString around the repeated items field. CreateEmployeeRequestRequest needs Parser, the explicit descriptor and Clone. I'll fill those in alongside this one. Any other DTOs in the build that fail for the same reasons need a look as well.

Tests should round-trip a fully populated request through ToByteArray and Parser.ParseFrom and get back an equal message. They should check that a null id and an empty-string id survive the round trip as different values. A Clone should compare equal to the source, while changing the clone must leave the source alone. Unknown fields should survive cloning. Descriptor.Name should match the post-attendance-process request, which guards the index-2 mapping. ToString should produce JSON that contains the set fields.